Several internal methods on DrawingObjectInfo have short, meaningless names such as lox, lqj, lpy, lpi and lqe. They read the object type, copy a formula from another object, get and set the linked cell, and set the checkbox state. Callers, like the radio-group handling code, are hard to follow. The methods should have names that say what they do, with no change in behaviour.

DrawingObjectInfo wraps an object record. It exposes a handful of internal helpers. One returns GetObjectType. One takes a formula of a given CellFormatKind from a source object and returns early when the source is null. One reads the groupObj_XL5 record to find the linked cell's top-left address, returning null when the record is missing. One forwards a TCheckboxState to Obj. One links or unlinks a cell, unlinking when the cell or the formula is null. The bodies are fine. Only the names are opaque, so anyone reading the group-box code has to open each method to learn its meaning.

I'll rename them to GetObjType, CopyFormulaFrom, GetLinkedCell, SetCheckboxState and SetLinkedCell, leaving signatures and bodies alone. SetCheckboxState already exists on Obj, but the wrapper is a different type, so the names don't clash. Every call site has to follow, including the radio-group collection's Add, the method that adds a picture to a group box, the selection update and the linked-cell setter. Nearby opaque names in other record classes get the same treatment at the same time. These are internal, so the compiler finds every missed reference. The existing object and radio-button tests should keep passing unchanged; no new test is needed.